The Twitch chat connection in TwitchChatManager is unreliable. It never sends a password, so an authenticated login, for example with an OAuth token, cannot work. It also ignores the server's keepalive pings, so the connection drops after a while. There is a further crash risk: the reconnect check can run before any client exists, and then throws. The chat bot should log in with credentials when they are configured and stay connected on its own.

Right now the reconnect check calls twitchClient.Connected directly. If that check runs before Connect has ever created the client, it throws a null reference instead of connecting. Fixing that only needs a null test in the same condition, so a null client also goes to Connect. The login sequence writes NICK, USER and JOIN but never PASS. Twitch IRC probably needs PASS before NICK to authenticate, so I'll write ircConn.password first. I'll skip it when the password is empty, so anonymous setups keep behaving as they do now. I still need to check that ircConn actually has a password field.

The read loop logs each line and then only looks for PRIVMSG. The server's PING goes unanswered, which is probably why the connection drops. When a line starts with PING, I'll reply PONG followed by the rest of that line. Echoing the text after the first four characters keeps whatever token the server sent. I'll flush straight away, because the writer may not flush on its own, and then return so the ping isn't also checked as a chat message.

Tests should cover four things. The first is a null client triggering Connect. The second is PASS being sent only when a password is set, and before NICK. The third is the PONG echoing the payload. The last is that PING lines never reach the PRIVMSG handling.